When a database read in the base repository fails (for example a dropped connection or a timeout), the exception is logged and swallowed, and the caller gets an empty list, null, 0 or false. The problem is that this fallback value is then written into the memory cache as if it were a real result. A short outage can therefore leave stale "no rows" or zero counts being served from cache until the entries expire or are evicted. Failed reads should still return the default, but they should never populate the cache.

Today every read goes through the private helper ExecuteSql. It opens a SqlConnection, runs the lambda, and catches any exception, logging it with the message and stack trace. It returns void, so the calling method can't tell whether the lambda finished or threw. Each read method then moves on to its caching step with whatever value its local variable holds. After a failure that is the initial default: an empty or null entries list, a null entry, or 0 for the count. The count path calls _memoryCache.SetSafe on entries with no condition at all, so a failed COUNT caches 0. The cached value then outlives the outage.

The fix I want is for ExecuteSql to report whether the lambda ran to completion. It returns true after the invoke and false in the catch block. Each read method captures that result, and if it is false it returns its default straight away, skipping the cache-writing block. I'm keeping the logging and swallowing behaviour as it is, because callers rely on getting a default rather than an exception, and changing that would be a much larger contract change. I'll also update the doc comment so it says the false return means the default is handed out without being cached.

There are alternatives. One is to rethrow, but that breaks every caller. Another is to check for the default value before caching. The filtered and get-all paths already skip caching when entries is null or empty, but that can't tell a real empty result from a failure. It also doesn't help the count, where 0 is a legitimate answer. A lone entry lookup has the same problem: a null from QueryFirstOrDefault legitimately means "not found". So the signal has to come from whether an exception happened, not from the value itself.

This touches five call sites: the column-selecting filtered query, the single-entry lookup, the filtered query with chaining and order, the get-all query, and the count. In the paths that hold _cacheKeyMappingLock while storing results and recording row ids, the early return happens before the lock is taken. That keeps the invariant of storing and mapping as one step, and no half-written mapping is left behind. Writes and other users of ExecuteSql, if any, can simply ignore the new return value. I still need to check whether those callers should act on it too.

One edge case is that a failure partway through enumeration may not surface inside the lambda. Dapper's Query is buffered by default, so an exception should happen within ExecuteSql. I'd confirm nothing passes buffered false. Another is that the early return leaves any existing cache entry for that key untouched. That seems right, since it was valid data.

Tests should make the connection fail, for example through a bad connection string. For each read they should check that the default comes back and that the cache holds no entry under the key. A follow-up read after the database recovers should then return real data. A regression test should also confirm that a successful count of 0 and a successful empty result keep their current caching behaviour.